When a user drops a .tma file from their local "My Docs" folder onto the app icon, the file should open. Today the drop finds nothing, because the folder's contents are never listed for local storage. A drop can also be handled more than once.

When the local storage path for a folder entry is not covered by the existing branch, this method adds nothing under fi_dir. It logs "Using device picker for local files" and returns false. A file drop looks the dropped paths up in these entries, so it comes up empty. I'll add an else-if for when localStoragePath exists as a directory. It lists the immediate sub-folders and the files matching MyFileSystem.kExtension, one level only. Each becomes a make_myDocs_FileInfo entry, with isDirectory set from Directory.Exists, and goes in through AddSortByString so the ordering stays consistent.

The startup path also needs fixing. It calls myFS_DoFileDrop right after queueing eReload_FileInfo_local, which is probably before My Docs has been built. I'll queue eFileDrop behind the reload instead. At both call sites I'll clear PendingOpen_FileList so the drop is handed on only once. A test should drop a My Docs file at startup and check that it opens as the topmost page.